The work-item, baseline and desk commands in the shell view model fail to build. Each early-exit guard reports its problem through the status helper `Say` with a named flag that marks the message as a failure, and that name no longer matches the helper's parameter after the wider renaming of the shell's form and status APIs. The guards should compile again and keep behaving as they do now: each message appears in the status line marked as an error, and the command stops. No user-visible text or control flow should change.

Every guard that reports a problem in this part of the file follows the same pattern. It checks a precondition, calls `Say` with a short message and the named argument `fail: true`, and returns. This happens in `UpdateCase` when no case is open, in `CaseComment` when the text is blank, and in the link-change command when the input is not a whole number after trimming and dropping any leading '@' characters. It also covers the not-needed marking when no branch cell is "missing", `CreateBaseline` when `Repo` or `Branch` is null, `ReleaseNotes` when `Baselines` is empty, and `OpenDeskItem` when no row is selected. The flag is what makes the status line show the message as an error rather than as plain progress.

The helper's boolean is probably being renamed to `error` as part of the broader API tidy-up happening across the shell view model. The same effort turns `Mask` into `Password` and `IsCheck` into `Check` on form fields and moves review bodies to positional records. A named argument has to match the parameter name exactly, so each `fail:` call breaks the build. Elsewhere the code already passes the flag positionally, as in `Say("...", true)`, and those calls are unaffected.

I could switch these calls to the positional form too, which would make them immune to any further renames. I'd rather keep the named form and just use the new name. A bare `true` at the end of a message string tells a reader nothing, and these guards read well precisely because the flag says what it means. Keeping the argument named also keeps the edit to a mechanical substitution with no chance of shifting meaning. A compatibility overload that still accepts `fail` would keep two spellings alive for no benefit, so I won't add one.

The edge to watch is completeness. Any `fail:` call left anywhere in the partial class, in this file or its siblings, is a compile error, so the build itself catches misses. I'd still search the project for `fail:` so nothing outside these files is overlooked. Nothing else changes: the message strings, the early returns and the order of checks all stay as they are. In `UpdateCase`, `CurrentCase` is still captured before the await. In `OpenDeskItem`, the row is still fixed before `Guard` starts the async work.

There is little behaviour to pin down beyond compilation, but a test can confirm the flag still reaches the status line. For example, invoking `CaseComment` with whitespace-only `CaseText` should leave an error-marked "Write a comment first" status and make no server call. `CreateBaseline` with no repository open should show "Open a repository first" as an error. `ReleaseNotes` with no baselines should show "Create a baseline first" the same way. Each of these should also confirm the command returned early.